The using block at the top of this WinForms file has collected many namespace imports that the file no longer uses. Examples are communication, Utils, the json namespaces, DataAccess, GoogleAnalytics, Workspace, FileWatcher, Misc, TTDynamicPopupLib, and a static import of HvacPropertyStruct. Trim the block to what the file actually needs, so that its real dependencies are easy to see and it stays loosely tied to the rest of the project.

At the moment the file imports a long list of namespaces. Among them are nbtbase.communication, nbtbase.Utils, all four nbtfile.json namespaces, DataAccess, GoogleAnalytics, Workspace, FileWatcher, nbtfile.utils, Misc, TTDynamicPopupLib, the trunkContent.execution.iface namespace and a using static on HvacPropertyStruct. I am dropping these because the file's code no longer relies on them. I keep classes, constants, usercontrols, the doip namespaces, Classes, WorkspaceContext, OpusTable, userControls and pentus. Other files in the same sweep are also dropping an unused Utils import alongside their own edits.

The main risk is an extension method or type that is only reachable through one of these namespaces. The static import matters most here, because members of HvacPropertyStruct could be used unqualified. I still need to confirm this by building the project and checking that nothing fails to resolve. There should be no change in behaviour, so the test is simply that the project compiles and that its existing tests behave as before. Nothing else in this file needs to change.